When a slider option such as the galaxy screen's star name size is changed from the main menu's own Options panel, opening the in-game menu afterwards puts it back to its old value. Opening the menu should keep whatever value the option currently has.

The slider's Scroll method steps from its cached `setting` field, which holds whatever it last read. A scrolldif of 0 places the notch again and, per its own comment, writes the value back. So if another panel changed the GameOptions field after MainUI was built, that stale cache overwrites it. Opening the menu probably calls Scroll(0) to position the notches, which would explain the reset. I will make Scroll re-read the field by reflection from GameOptions, using the slider's `gameOption` name, before stepping. I prefer this to having every panel tell the sliders of each change, which needs more coupling. The ticks and the 0-to-1 clamp stay as they are, and I will update the comment so it no longer says Scroll writes the value back.

The test sets galaxyScreenStarNameSizeFactor to a value that differs from the current one, toggling between 1 and 0.5. It then clicks the centre of the menu button through HandleInput and checks two things: that the menu is opening, and that the option still holds the changed value. A finally block resets openingMenu, restores the original size and saves the settings so no other test is affected.